After a second document is loaded into the same document object, text lookups and term-position queries can still return results from the document loaded before. Loading must discard that per-document state. Callers also want to fetch text from an offset to the end without passing an end offset.

The load routine swaps in the new file (fileWrapper) and, after loading succeeds, the new indexer, and it rebuilds the terms property. It never touches termsByPos or documentContent, so the position map and cached text built for the earlier document probably survive. If those fields are filled lazily, as their names suggest, any later lookup reuses stale data. The simplest fix is to set both to null at the point where fileWrapper is replaced. That is inside the success path, next to where the indexer is assigned, so a failed load keeps the old document consistent with its caches. I still need to check that every reader of these two fields rebuilds them when they are null rather than dereferencing them.

GetText already takes a nullable endOffset, so giving it a default of null lets callers omit it. I need to confirm how GetText treats null, presumably as "to the end", and check whether any other code relies on the two-argument form. Tests should load document A, then document B, and assert that term positions and text come from B. A second test should call GetText with only a start offset and check that it returns the same as passing null explicitly.